The email-merge document picker form carries a "changed" flag and a public Changed property that only record whether a reload happened. Callers seem to rely on OK and the selected ID and name instead. Drop this unused state so the form's results stay simple and unambiguous.

Right now the form keeps mbChanged. The setup code clears it along with the error description, OK and the selected ID and name. myReload sets it to True before calling myLoadItems and myLoadList, and the read-only Changed property exposes it. Nothing inside the form acts on it, so it is leftover bookkeeping. It only means "a reload ran", which says little about whether the caller's data actually differs. I want to delete the field, its property, the reset in setup and the assignment in myReload, and leave myReload's load-then-select logic as it is.

The one risk is a caller that still reads Changed, which would then fail to compile. I still need to search the project for uses. If one exists, it should move to OK and SelectedID rather than keep the flag alive. Behaviour should not change, so a test only needs to confirm that setup still resets OK and the selection, and that a reload still highlights the requested ID.